The doc comments on this configuration's placement lookups say that only microphones, D20 mics, outputs, faders and signal generators are placed here. The resource bar also places standard mics, speaker outputs, processing blocks, Dante channels, and USB, Bluetooth, telco and VoIP channels, and the lookup already covers them. Readers who trust the comments will think a telco receive or transmit on a TIMP-48VTD is not handled. The comments should describe every kind the bar places, so they stay right as kinds are added. The tests should also cover placing, routing and reopening the telco channels.

GetObjectByDeviceAddress returns null when the location has no IDNode. Otherwise it chains GetLocalObject over a long list of collections and returns the first non-null result. The list runs from DmsChannels, VirturalReferences, the telco, Skype, VoIP, USB and Bluetooth collections, through Microphones, Outputs, Faders, SignalGenerators and DialogMicrophones, to StandardMicrophone, SpeakerOutput, ProcBlocks, DanteInput and DanteOutput. Its summary names only microphone, D20 mic, output, fader and signal generator. A separate inline comment partway down the chain lists USB, Bluetooth, telco and VoIP. The room-address summary near line 276 names only microphone, D20 mic, output and fader. So the lookup is broader than its documentation, and the gap is spread over two places.

I could make each comment list every kind the chain covers. That list would go stale the next time the bar gains a kind. Instead I'll keep the familiar examples and describe the rest by rule: any other kind the resource bar places. That rule is what the chain is meant to follow. Once the summary states it, the inline comment about USB, Bluetooth, telco and VoIP adds nothing, so I'll drop it. The comment in RenroNor that resolves a device from an allocated channel has a similar problem. It says an allocated channel keeps one address. I'll reword it to speak of a channel whose kind keeps its room address when placed. No code path changes here.

The tests matter more than the wording. In the placement test I'll add the TIMP-128SRD and TIMP-48VTD before collecting channels, and gather them across every TIMP device rather than the single CP2. The filter will include the telco and VoIP kinds that appear among the bar's keys, and the expected count becomes 8 rather than 6. That covers the six USB and Bluetooth kinds plus telco receive and transmit. VoIP probably isn't offered by these devices, so it won't add to the count. The placement test should still drop, delete, re-drop and reopen each of these kinds.

In the preset round-trip test I'll also place the VTD's telco receive, an output and its telco transmit. The routing becomes explicit input/output pairs: standard mic to speaker output and telco transmit, Dante in to processing block to Dante out, and telco receive to output. Those crosspoints must survive the round trip. They only resolve if the device-address lookup finds telco channels by their device address.